Set_Appserver on the KNmPahex COM interface takes two parameters named only valueA and valueB, and the class stores them in fields with the same meaningless names. Anyone calling it from client code can't tell which argument is the server and which is the port. The parameters and the stored state should carry descriptive names, and the behaviour should stay exactly as it is.

Today Set_Appserver keeps its two arguments in g_valueA and g_valueB. If a channel already exists, it aborts it, then builds a new channel through ServiceWrapper<IKNmPahexWCF> with those two values. InicializaServer replays the stored pair to recreate the channel after a drop. From the usage, the first value is the server and the second is the port, but nothing in the names says so. The doc comment only talks about "both values".

I'm renaming the fields to g_servidor and g_puerto and the parameters to servidor and puerto. The Spanish fits the surrounding identifiers such as InicializaServer and BuscarFechaServidor. The IKNmPahex interface declaration has to change too, so the signatures stay in step. Renaming parameters doesn't change the COM vtable or the Guid. Callers that pass arguments by position are unaffected, but any caller using named arguments would still need a look.

I'm also updating the summary comment to mention server and port. I'm keeping the strings as strings and not parsing the port into an int, because ServiceWrapper takes the values as they are and this task is only about naming. Existing tests should still pass unchanged. One worth pinning down is that InicializaServer reconnects with the same server and port that were last passed to Set_Appserver.